Each document writer refers to the sub-panel kinds by its own names, such as FANC, CAB, INPUT and OUTPUTGROUP. The same kind is spelled differently in each serializer, so the names drift apart. This writer should use the shared sub-panel names so every format agrees on which kind is which.

In this file, the sub-panel switch matches eSubPanel.FANC to write the fan-control block. It matches CAB and INPUT together to the input writer, and OUTPUTGROUP to the output-group writer. Any other type writes only TYPE, TEXT and HEADER. The sibling writers match the same three blocks under different labels: SP_FC/SP_FT/SP_FI/SP_OG, FANCONTROL/CUSTOM_INPUT/COUNTER_INPUT, or MonitoringInput/ExternalInput. Those siblings are moving to one set of names: FanControl, Input, VoiceAlarm and OutputGroup. This file has to follow or it stops compiling.

I map FANC to FanControl, INPUT to Input, CAB to VoiceAlarm and OUTPUTGROUP to OutputGroup. VoiceAlarm and Input still fall through to WriteInput together, so the output is meant to stay the same. The comment still says "CAB and INPUT", which now reads oddly. The usings for Constants.Declarations and CheckLoopUnitTask should probably go if nothing else uses them.

A test should write one sub-panel of each kind and check that the nested blocks match what was written before. It should also check that an unlisted type writes no nested block.